Buttons in the player act on touch-down, and a press that slides off the button before release still fires. It should work like normal touch controls: the action happens on release, and dragging off first cancels it, so a stray touch on Retry does not throw away a finished round. The seeded test runs that check round results, rank entries and Game Center submissions then need expected values that match what the game produces after the fix.

TitleTests plays one seeded round with the Wooden Mace, through the Round script of clicks on the shop, start, angle gauge and power gauge. It then asserts the rank popup number and, after restarting, the first entry in the title rank list. Both currently expect 310m, and the comment says that round gives 31 exp. The release-and-cancel behaviour itself is pinned in RoundTests. There I drag from GUI_Result_Retry by 200 and check that a down and up click sound play but the Game screen still shows the finished 425m round. Only the plain click that follows starts a new round.

Changing how presses resolve probably moves the moment the gauges are read, so the same seed and script now end at a different distance. Seed 1 in RoundTests goes from 394 to 425, and the Game Center submission in WebTests follows it. I don't want to add waits to force the old numbers, because the point is to record what the game really does now. So in this file I take the new seeded result, 339m, for both the New Frame popup and Score0 in the rank list, and fix the comment to 33 exp. The rest stays as it is: the Guest name, the Result Shop and Retry buttons, and the final title screen. That keeps the test checking that a new record is saved and shown after a restart, and not the exact physics. The seeded rage test in RoundTests moves to seed 2 with new timings, and I should check that it still reaches the eaten and bounce sounds.